The test that waits for the staged measurement command to reflect the values typed into the view reads the shared command once per field. While the command is being updated in the background, one check can mix values from different states. The check should judge one consistent state each time it polls.

The test sets t, R0, A, B, Kp, Ki and the three masks on the view, then polls with Until until BatteryData.MeasCmd_out matches all of them. The condition reads BatteryData.MeasCmd_out again for each of the nine comparisons. If something else assigns a new value to MeasCmd_out during a poll, the comparisons can draw from two different commands. A pass can then come from a command that never held all the expected values together. That happens if TMeasCmd is a struct copied on each access, and probably also if it is a class whose reference gets swapped.

I plan to turn the lambda into a block body. It reads MeasCmd_out once into a local TMeasCmd named staged and compares every field against that one copy. Each poll then judges a single state, and Until still retries until it matches. Locking the producer side would be heavier, so I leave that for now. The fields and expected values stay the same.